The internal enum of editor command identifiers has the generic name CommandId. That name is too vague for what it holds: these are the C++ language-service commands, and the bare name collides with, or is easily confused with, other command-id types in the project and its SDK dependencies. Maintainers want the enum to have a name that clearly scopes it to the C++ language service. Every place that switches on these commands should use that name. Numeric values and editor behaviour must stay exactly as they are.

SourceFileSession casts the raw uint commandId to CommandId in two places and switches on it. One is ComputeIndent, which returns 3 for Command01, Command10 and Command09. For Command08 it returns 3 or 0 depending on the colorize result at the caret, and it returns 0 for anything else. The other is the command execution path. There, Command01 refreshes buffers and preprocesses the selection, Command08 adds a realtime watch for the symbol at the caret, Command10 shows the entity in the code explorer, and Command09 toggles code-jump annotations. The enum is declared internal with int values starting at Command01 = 32768. Its generic name is the only problem, so I am renaming the declaration to CppCommandId and updating every reference to match.

I could fully qualify references or add a using alias instead. That only hides the ambiguity at each use site, while a clear type name fixes it once. Because the values are untouched, the uint casts still map to the same members, and the switch logic keeps its current meaning. Nothing is persisted by enum name here, so the rename should not change any stored or external format. Still, I should grep for string-based uses such as nameof or ToString, just in case.

Other files probably reference CommandId as well, for example command-status or dispatch code. I need to search the solution so none are left pointing at the old name, and the build will catch any I miss. A test, or at least a check, should confirm that CppCommandId.Command01 still equals 32768. The indent results and command dispatch should be unchanged for each command id.